The battle setup menu script is hard to read and maintain. Its local variables have names that say nothing about what they hold, such as idd, idd2, amo, ColorT, Drago, Draco, newcat and newcat2. Some expressions also carry leftover noise: a timer value multiplied by 1, and casts to GameObject on Instantiate results that already have that type. I want this cleaned up so the next person can follow the unit-id, team-colour, marker-placement and dropdown-building logic without decoding it. Nothing should change in how battles are assembled, coloured, positioned or shown in the menu.

The script assembles a battle list from the PlayerBattle slots. For each active slot it picks a library id, defaulting to 4 for modded slots and reading it from UnitCustomize.CustomUnits or BattleLibrary.CategoryLibrary otherwise. It then scans every slot to find others with the same id and a positive amount, and from that sets TeamColor. After that it places the army using the DragArmy component's MapCord and Facing. Elsewhere it rebuilds unit dropdown options and scales each army marker using the prefab's CompanyAI spacing. All of this works. The problem is the names. idd and idd2 are the unit id for this slot and for the slot being compared. amo counts the slots that share that id. ColorT is the colour that ends up in item.TeamColor. Drago is the map marker, and Draco is the CompanyAI read off the prefab. Because Drago and Draco differ by a single letter, the scaling method is especially easy to misread.

I'll do a pure rename, with no restructuring. The id logic has an obvious redundancy: the Custom branch sets the id and then the !Modded branch sets it again for custom units. Merging those is tempting. So is collapsing the colour counting into a single expression. I'm leaving both as they are, because the existing comments describe exact behaviour. TeamColor stays -1 when an id appears once, and otherwise it counts earlier slots with the same id. The first modded entry replaces option 0 only when m == 0. A rename can be checked by reading it. A restructure of that counting logic needs separate proof that it gives the same result. The new names are unitId, otherUnitId, sameUnitSlots, teamColor, marker, prefabAI, noneOption and unitOption. I'll also update the comment that mentions Drago.scale so it says marker.scale.

The two inner dropdown loops each declare newcat2 in sibling scopes. Both become unitOption. That is still legal C#, because the declarations stay in non-overlapping blocks, just as they are today. I need to make sure no new name collides with an outer local or field in scope. The method already has a variable named unit (the int index), which is why I avoid plain "unit" for anything here. "marker" and "prefabAI" don't clash with anything visible, but I'll check the rest of the class for fields with those names.

The other small cleanups are also behaviour-neutral. 3.4f*1 is exactly 3.4f. Instantiate on a GameObject argument has a generic overload that returns GameObject, so the (GameObject) cast is redundant and the var type stays the same. I'll confirm BattleLibrary.gameObject and MusicPlayer really are declared as GameObject. If MusicPlayer were typed as a Component or an Object, dropping the cast would change bObj or musicSource's inferred type, and later uses could break. I'm leaving the string-based GetComponent("DragArmy") and GetComponent("CompanyAI") calls and their casts alone, since switching to the generic form is a separate change.

Nothing outside the file should need to change. These are all locals, and the serialized fields (PlayerBattle, MapDat, MusicPlayer, BattleLibrary) keep their names, so Unity scene references are unaffected. If I renamed any serialized field, inspector wiring would silently drop. That's another reason to stay with locals only.

A test should fix the current behaviour so the rename can't drift. Three slots of the same unit should get TeamColor 0, 1 and 2, and a unique unit should get -1. Modded slots should keep Unit 4. A MapCord of 0.25 on a map with MapWidth 400 should shift x by 100. Marker scale should respect the marker.scale minimum and divide or multiply by Ranks as it does now. A compile plus one battle launch with mixed custom, modded and duplicate units should confirm nothing changed.